The two loops that refresh the sidebar column values when the cursor moves over the graph name their loop variable "entries", even though each pass handles a single key/value pair from dicColumnGraphData. The plural name makes the code harder to read, because it looks like a collection. Please rename it in both loops, the one that fills each column's displayed value and the one that clears it, so the intent is clear. Behaviour must not change.

In the hover-handling code there are two foreach loops over this.dicColumnGraphData. Both bind each KeyValuePair<String, PointPairList> to a variable called "entries". The first branch uses it to look up the matching control in leftPanel.Controls, check that the control is a cSidebarColumnEntry, and read the value at the hovered index. It then rounds that value and maps it back to column units using dicColumnGraphMin and dicColumnGraphMax. The else branch uses it to find the same controls and blank their DisplayValue. The plural name suggests a collection when it is really one pair, and that makes expressions like entries.Value[index] read as if they index into a set of entries.

I'm renaming the variable to the singular "entry" in both loops. The two loops share the same shape, so they should keep the same naming. The scope of the variable is local to each loop, so nothing outside the loops refers to it, and no other code needs to change.

This is a pure rename. The type checks, the Trim() calls and the index lookup all stay as they are. So does the unchanged oddity that the type check uses entry.Key without Trim() while the cast uses entry.Key.Trim(). A test should show that hovering still fills each sidebar entry with the same values, and that leaving the graph still clears them. Building the project is the main check.